The SHA384 and SHA512 helper methods in the encryption utility store their hash bytes in a local named sha256bytes, which looks like a copy-paste leftover. Readers could think the wrong algorithm is in use. Please give those locals names matching their algorithms, with no change in behaviour.

The 384-bit method creates hash384 (a SHA384CryptoServiceProvider on the older .NET path) and the 512-bit method creates hash512. Each computes the hash of the Default-encoded input, clears the provider, and returns the result as Base64. In both, the byte array is named sha256bytes. That name is probably left over from a SHA256 method the other two were copied from. It does nothing at runtime, but anyone reviewing the code or searching for SHA256 use would be misled.

The fix is to rename the local to sha384bytes and sha512bytes in the two methods. The variable is local, so nothing else in the project refers to it and no callers need to change. The encoding, the Clear call, the Base64 output and the catch block all stay the same, so any existing outputs or stored hashes stay valid. Because behaviour does not change, a test only needs to confirm that both methods still return the same Base64 strings for known inputs.